The `Symbologies` enum names are inconsistent across the controls. The "no symbology" value appears as `Unknown`, `unknown`, `UNKNOWN`, `NONE`, `Illegal`, `Undefined`, `Empty` and `IDONTKNOW`, and code names also differ, such as `UPCA` versus `Code_UPCA`. We want one canonical set of names so that every control agrees and the code builds against a single definition.

In this control, `CreatContentForMeasureProgram` returns early unless the scan result's symbology is `Symbologies.MeasureProgram`. The title branch and the reload path that calls it also test for `MeasureProgram`. The enum is being consolidated, and the measurement program member is probably being named `MeasurementProgram`. That matches the existing translation key "Symbology.Text.MeasurementProgram" and the "Measurement Program" title. Other controls keying on the enum name via `Symbology.ToString()` would then produce that same key. So the three comparisons here need to switch to the new member. Leaving an alias on the enum would avoid touching callers, but it would keep the ambiguity we are trying to remove.

The logic itself stays the same: the same guard and the same branches, with only the member name changing. Other files move their "no symbology" checks to `None` and their code names to `Code_*` at the same time. Any remaining reference to the old names still needs a search, including designer files and serialized settings that might store enum names as strings. A test should confirm that a measurement-program result still builds its content and gets the localized "Measurement Program" title.